The UI test classes each carry their own copy of the screen helpers for printing, tapping and typing, and the copies have drifted apart in failure messages and return values. There should be one shared set, so every UI test reads and drives the screen the same way.

In the settings feedback tests, Print waits for the main loop to go idle and then reads Screen.Print on it. Tap asserts that Screen.Tap found the text, failing with "nothing to tap shows …", and then reprints. Type asserts that the field exists but returns nothing. Other test classes hold near-identical copies with slightly different messages. I am moving these into one static helper class and pulling it in with a using static import, rather than keeping per-class copies or adding a base class. The test classes already differ in shape (IDisposable, extra state), and a static import leaves them alone.

Launch and LastStarted stay local, because they belong to this class. Under the shared version, Type now returns the printed screen. Callers that use it as a plain statement just discard that value. The failure text for a missing tap target becomes "nothing shows …". Classes that keep their own Tap or Do, such as the params overload in the web view sign-in tests, should still bind to their own methods, though that needs a look. No new test is needed. The existing UI tests should pass unchanged.